The grenade explosion and the bombing zone's missile strikes each run their own copy of the area-damage logic: an overlap sphere, a per-object dedup, and skipping the attacker's own side. The two copies can drift apart. We want one shared blast routine that both use, with the same damage behaviour they have now.

Right now the Grenade explosion builds a BulletInfo from dmg and applier, then runs Physics.OverlapSphere at its own position. For each collider it skips the grenade itself, objects already hit, and anything whose root from CommonFunction.FindParentRootGo matches the applier's root. It sends ApplyDamage to the rest and despawns through VelteLix.GamePool. BombingZone repeats the same loop at a random road point, using dmgPerMissle and setter, with no self-exclusion. I want one static method on Grenade that takes a point, radius, damage, applier and an object to exclude. The grenade passes its own gameObject, and the bombing zone passes null.

With null, the check `go == except` never excludes anything, since a collider's gameObject is never null. So the bombing zone behaves as before. The despawn has to stay in the grenade and not in the shared method, because the zone must not despawn anything. A null applier still skips the side check. BombingZone then no longer needs System.Collections.Generic. A test should confirm that each target is hit once, that the applier's side is spared, and that the grenade gets no damage.